When the WV120 confirmation form can't open page 1 or page 2 of its PDF template, the error message shows, but the form keeps drawing on a stale or invalid page handle. The output comes out broken. The form should stop cleanly instead.

Both calls to open_pdi_page sit in try/catch blocks that show the error as "showWV120CNF" plus the message and then fall through. After that, mintPDFPage still holds whatever it had before. For page 1 that is probably an uninitialised or leftover value. For page 2 it is page 1's handle. Drawing then carries on against the wrong handle, and the code comments even describe that fall-through as the current behaviour. The fix is to return from the method right after the message box in both catch blocks.

Page 2 differs from page 1. By the time page 2 is opened, mobjPDF already holds page 1's output, so I call mobjPDF.close() before returning so the document isn't left open. Whether the caller still lists or uses the half-written file needs a look. A test should force each open to fail and check that no drawing happens afterward, and in the page 2 case that close() is called.